When an UnpackCAB step points at a cab file that does not exist, or the expand command fails, the exception handler still reports success. The installer then carries on as though the files were unpacked. The handler should report failure when unpacking fails, so the installer can notice the problem.

Right now ExceptionDispatcher's UnpackCAB path calls ManageCab and always returns true. ManageCab reads the four Items (archive name, file name, extension, folder) and calls UnpackCab. Any exception there is logged and swallowed. UnpackCab builds an expand command, waits for the process and returns true no matter what, even after it catches an error. A missing archive only shows up as a nonzero exit code from expand, and nobody checks it. I'll have UnpackCab return proc.ExitCode == 0 and return false from its catch path. ManageCab becomes bool: it passes that result through and returns false after logging an exception. The handler then returns whatever ManageCab returns. I'll also wrap the process in using so it gets disposed. The other expand and SETUP calls in the database installer get the same using treatment.

Changing the handler's return value probably affects callers that used to treat UnpackCAB as always successful, so they still need a look. For the test, I'll extend the existing cab test. After the full unpack and the single-file unpack succeed, a request for missing.cab with empty file name and extension should make Handle return false. That locks in that a missing archive is no longer reported as success.